When a table sync has both add/alter columns and drop columns on a non-SQLite database, SyncTableFull reports only whether the drops succeeded. A failed add or alter is hidden if the drops then work. The result should be true only when every applied step succeeds, so callers can trust it.

On non-SQLite databases, SyncTableFull applies adds and alters in one call, keeps that outcome in result, and then runs the drops. If hasDropSqlList is set, it assigns the value of PhysicalFactory.ExecColumnStatements for the drops straight to result. That overwrites the earlier outcome. The doc comment even says so: when drops are present, only the drop result is returned. So a failed alter followed by a good drop comes back as true, and the upgrade looks clean when it is not.

The fix is to combine the drop outcome with the earlier result using a logical AND. I put the ExecColumnStatements call first so the drops still run after an add or alter fails. Writing it as result && ExecColumnStatements(...) would short-circuit and silently skip the drops, which changes behaviour. The doc comment needs rewording to match.

A test should check three cases: a failing alter with a succeeding drop returns false, drops still execute after an earlier failure, and all steps succeeding returns true.